Skill definitions with decimal values such as "1.5" are read using the device's current culture. On a phone set to German or another comma-decimal locale, those values parse wrongly or fail, so skills behave differently from on an English device. Skill values should read identically whatever the device locale is.

Two paths parse skill numbers. The reflection setter calls Convert.ChangeType(value, fieldType) with no provider. The comma-string helpers GetFloatArrayFromCommaString and its double counterpart call float.TryParse and double.TryParse with no culture, and a doc comment there even notes that the decimal point depends on the current culture. Under de-DE, "1.5" is either rejected or read with the dot as a group separator, so values like a ValueCoef or an aura's bonus come out wrong. The data files are written with dots, so I pin both paths to CultureInfo.InvariantCulture. I pass the provider to ChangeType for fields and properties, and I give TryParse NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. The culture note then becomes obsolete and goes.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It checks that the BonusDamageAura bonuses still come out as 50, and that a DamageBasedOnStat skill defined with v1 "1.5" through SkillDefParser yields a ValueCoef of exactly 1.5f.